When a caller saves a record with user-defined fields, the values they supply are often ignored. Whether a value is taken depends on what the CRM reports for the newly created field definition, not on the field the caller actually sent. As a result, a field the caller marks as modifiable can be silently dropped, and the copy can fail when the CRM's new entry does not hold a field of the matching type. The caller's own modifiable flag should decide whether the value is copied, and the value should always arrive intact for every supported field type.

In the loop that maps each caller-supplied assigned UDF onto a new CRM entry, the code copies InInactiveFolder, Mandatory and Tag, then decides whether to copy the field value by reading Modifiable on MxAssignedUdfList[i].Field. That is the freshly created CRM definition, not the caller's. The comment says so: whether the caller's value is taken depends only on what the CRM reports for a new entry. Inside the branch, the code works out the caller's field type by exact GetType comparison. It then casts the CRM entry's Field to the matching Valraria.Data wrapper and writes Value and Tag into it.

There are two problems. First, the decision uses the wrong object. The caller knows whether its field is modifiable, while the CRM's new entry probably carries some default that has nothing to do with the request. Second, the casts assume the CRM entry's Field already exists and already has the same wrapper type as the caller's field. If it is null, or of another type, the Modifiable read or the cast fails. I have not confirmed what the CRM puts there for a new entry, but relying on it is fragile either way.

So I will read Modifiable from AssignedUdfList[k].Field. In each typed branch, I will first assign a new instance of the matching Valraria.Data type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) to MxAssignedUdfList[i].Field before copying Value and Tag. One alternative is to keep the CRM's object and check its type before casting. That would still drop values whenever the CRM's placeholder differs from the caller's type, and the caller's type is the one the branches already key on. Building the target from the caller's type makes every cast in the branch valid by construction.

There are edge cases. A null caller Field now throws on the Modifiable read instead of on GetType. The existing comment about a non-null Field still holds, but its wording should move to the new check. Subclasses of the wrappers still match no branch and fall to the final else, which copies only Tag. I leave that path alone. The MxString branch skips null values and the MxDateTime branch skips null parts, so the fresh object keeps its own defaults rather than the CRM's. The comment about "leaving the CRM's default value" probably needs rewording, and I should check that the new wrappers' defaults are acceptable. In the MxTable branch, the loop over the caller's Items needs a look. If it writes into the target table's Items, a freshly constructed MxTable may not have that array allocated.

I should also check other places that build assigned UDF lists. If any of them read Modifiable from the CRM copy, they may show the same behaviour. The comment above the check also needs rewording to say that the caller's field decides.

Tests should cover each supported wrapper type with Modifiable true on the caller's field and confirm that Value and Tag reach the CRM entry. They should also cover Modifiable false, where only the list-level properties and Tag are carried. The null-string and null-date cases need coverage to show how they end up. A table field should be checked too, to see whether the loop works against the new table.